New Lights Out boards are sometimes impossible to solve: no sequence of clicks turns every light off. A generated board should always be solvable by the player, and the Easy, Normal and Hard levels should still control how busy the starting board is.

Right now the board generator walks the cells in order. It assigns each one a random lit/unlit value with set(rnd.Next(100) > bias, i, j) and then flips its four neighbours. The existing comment already points out the flaw: a neighbour that has not been visited yet gets overwritten when its turn comes, so only the flips on cells above and to the left remain. The result is close to an arbitrary pattern. On many grid sizes Lights Out has unreachable configurations, so some boards cannot be cleared.

The fix is to build the board only from presses. For each cell I draw the same random number. When it is at or below bias I skip the cell. Otherwise I toggle the cell and its four neighbours exactly the way a click does. Because the result is a sum of clicks, clicking the same cells again clears it. The bias values keep their meaning, but now set the share of pressed cells instead of lit cells, so the comments need rewording. Edge cells rely on set/get handling out-of-range indices, which probably already holds because the current code flips i-1 at the border. A test should check that replaying the pressed cells brings the board back to all off.